In the laser angle handlers of the vehicleContour form, the calls that save and reload laser settings through configdataini are written as this.configdataini, while the field and control accesses right beside them (leftlaserinfo, laserLeft, numericUpDownAngle and others) use no prefix. The mixed style makes these short blocks harder to scan and review. I want the calls written consistently with the surrounding member accesses. The tidy-up is for readability only: how angles are sent to the sensors, saved to the INI file or reloaded from it must not change in any way.

The save branch stores numericUpDownAngle.Value into the checked laser's info struct, sends it with setParaValue(ParaType.LEANINDEX, ...), and then calls this.configdataini.saveLaserInfo with the matching LaserPosition. The reload branch calls this.configdataini.getlaserinfo for the checked laser, puts the stored laserLeanIndex back into numericUpDownAngle and sends it to the sensor again. Each of these blocks is the same across left, right and front. Only the configdataini accesses carry an explicit this., so the style is mixed.

The fix is to drop this. from those six calls and write plain configdataini. The other way to get consistency, adding this. to every member access, would touch far more lines and go against how most of the handler is already written, so removing the prefix is the smaller and more natural choice. This only holds if configdataini is an instance field and no local variable or parameter in these handlers has the same name. If one did, removing this. would bind the call to the local instead. I still need to check the full method signatures and bodies for such a shadowing name before changing anything. If configdataini is a property rather than a field, the result is the same, because the same member is accessed either way.

Nothing else has to change. The call order stays the same: set the struct, send to the laser, save. The reload order also stays the same: read, set Value, send. The existing comments stay, including the one explaining why the angle is sent explicitly even though setting Value can raise ValueChanged. Other uses of this.configdataini elsewhere in the file could be made consistent too, but I am limiting this pass to these handlers.

Since behaviour is unchanged, no new test is really required. If the form has coverage, it should confirm two things for each laser. Saving writes the current numericUpDownAngle value under the right LaserPosition. Reloading restores the saved laserLeanIndex to both the control and the sensor. A clean compile does not confirm that no local name captured configdataini.